The reward popup misbehaves when a reward list has more entries than there are display slots. Past the slots created at init, the slot lookup finds nothing, and soul stone counts can land on the wrong number label. Extra entries should be skipped cleanly, and each soul stone slot should show its own count.

The show loop walks every entry in mBoxContent and looks up a slot named "RewordItem"+i under mMaskList. InitData only creates slots for the first showCount entries. The existing comment says that past ten, for capped types, the lookup returns no slot, and the code goes on to activate and fill a null item. I'll bound the loop by mInstGOList.Count as well, since that list probably holds the slots InitData actually created. That stops at the last slot instead of null-checking inside the body, which keeps the rest of the per-item code unchanged. I'll also update the comment to match, and I still need to check that mInstGOList is filled in step with the named slots.

In the soul stone branch, the count goes to `tex`, which doesn't look tied to the current item. I'll look up LblNumber on `item` directly. A test should cover a list longer than the slot count, with no errors and every slot filled. It should also check that each soul stone shows its own count.